In the Mongolia log list, rows for entries that have no king still show a king name. Pooled rows keep the name from whatever entry they last displayed. A row without a king should show no king name, so the log doesn't point to the wrong king.

When the row is filled in, `itemVC.KingName` is set only if `entry.kingIdc` is non-empty. In that case the name is looked up through `config_KingTable.FindEntry`. If `kingIdc` is null or empty, nothing is set, and the existing comment openly accepts that pooled rows may keep an earlier value. Item views get reused, so a row that last showed a king-bearing entry keeps that name when it is rebound to a kingless one. That is the stale text players see.

The fix is an else branch that sets `KingName` to an empty string. Every binding then writes the field, and a row's state depends only on its current entry. I could reset all fields when a row is recycled, but that would touch pooling code I would rather leave alone, and a local else is smaller. The comment needs to say the name is cleared. A test should bind a pooled row to an entry with a king, then rebind it to one with no `kingIdc`, and check that `KingName` is empty. It should cover both null and empty `kingIdc`.